The search result node added under the AF contacts node uses a bare image index (26) for its icon. If the tree view's image list is reordered or extended, that node can quietly show the wrong icon. It should be tied to the tree view's named search icon so it stays correct and readable.

When a contact search runs, the code appends "*" to the filter if it has none. It then builds a TreeNode labelled Field = "Filter" and passes 26 for both the image index and the selected image index. The node is added to AFContactsNode. Nothing near that call says what 26 means. Its meaning depends entirely on the image list's order, so it can drift out of sync without any compile error.

ANTreeView already exposes an ImageIndices enumeration that has a SearchIcon member. I'll cast that to int for both arguments rather than add a local constant. That keeps a single source of truth for icon positions. I still need to check that SearchIcon's value matches the image that 26 currently points to, so the icon doesn't change. A quick check should confirm that a search node's ImageIndex and SelectedImageIndex equal (int)ANTreeView.ImageIndices.SearchIcon.